Several factory and lookup methods in the bubble play code store a value in a temporary local only to return it on the next line; one even sets it to null first and then overwrites it. This makes simple code harder to read. Tidy these methods without changing what they return.

Right now CreateBubbleGraphic declares a BubbleGraphic as null, then assigns the result of SpawnEntity on the controller's m_bubbleGraphPrefab, then returns it. The generic spawn helper puts poolable.GetComponent<T>() into a local before returning it. GetBubbleControllerByBubbleType does the same with m_bubbleControllers[(int)type]. None of these locals is inspected, logged or changed, so they add nothing. I will return each expression directly. Inlining them leaves the order of evaluation and the values unchanged.

Behaviour has to stay exactly the same. The helper keeps its early return of null when the prefab is missing. The indexer still throws for an out-of-range type, even though the doc comment talks about returning null; that mismatch is a separate issue and I'm not fixing it here. Nothing outside these methods should need to change, because no signatures change. Existing tests that spawn graphics and look up controllers should pass unchanged. A test could confirm that the same instances come back.